For rooms whose action helper is a table caption (Pacific, Full Tilt), the action helper indicator does not reliably show the helper as working. The caption's game numbers differ from the hand histories' numbers, so matching them by game number fails. The indicator for such a room should become active as soon as its caption reports a new hand on a table.

Right now CreateActionHelperIndicators builds a plain ActionHelperIndicatorViewModel for every room that has integrated side software. That indicator works by game numbers: it records the numbers from DynamicNewHandReceived in ReceivedGameNumbers, as the existing PokerStars test checks. For PacificCaption and FullTiltCaption those numbers are not the hand histories' numbers. FindTableDynamic probably does not keep them either. So an imported hand from one of these rooms can never be matched by number. Instead of trying to translate the numbers, I match by table handle. ActionHelperIndicatorByTableHwnd is built with an IFindTable, keeps a set of the tables it has heard about, and OnHandAutoImported uses the finder to map a hand to its table. The factory now takes the IFindTable instance and picks this subclass when a room's side software includes either caption. All other rooms keep the plain indicator. I am also registering the PokerMasterReloginRequiredIndicator, and its view now gets its DataContext from the Workflow.

I want a test that fixes the basic behaviour. It should create a by-table indicator for Pacific, publish a PacificCaption hand with a table handle, and check that IsActive turns true. Constructing FindTableDynamic probably reads the auto-import config. To be safe, the test points SingleFileObject.Directory at a temporary folder and saves an empty ConfigAutoImport first.